The operation history form no longer builds against the current maintenance-tool library. `MnetCommand` is now reached directly under the `MtNetLibrary` namespace, but the form still names it through the `Command` sub-namespace everywhere it parses a history request and passes it to the per-command formatters. The form should compile again and keep showing exactly the same history lines: the same dates, operand lookups, set/release wording, and the same multi-line output for 7f30. Nothing the user sees should change. This matters because the form is how operators read past operations on units.

Today the history formatting builds a command object from `history.Request` with a fully qualified `new Selvaro.Framework.MaintenanceTool.MtNetLibrary.Command.MnetCommand(...)`. It then gives that object to a set of private formatters: `Format110A`, `Format110F`, `Format1119`, `Format111A`, `Format111B`, `Format1123`, `Format1166` and `Format117F`. Each of them takes the same fully qualified type as its first parameter. The formatters read only `command.OP` and `command.OP.OpCount`. They pick operands by index, look them up in the parts dictionaries or test bits (for example the top bit of operand 1 in `Format111A`, and operand 5 in `Format1166`), and build one line, or a list of lines in the case of `Format117F`.

The problem is purely about naming. The library now exposes `MnetCommand` as `Selvaro.Framework.MaintenanceTool.MtNetLibrary.MnetCommand`. Library code such as the drive-operation and AHC monitors uses `MnetCommand` unqualified. It keeps a `using` for the `Command` namespace because other helpers, like `MnetSendCommands`, `MnetCommandsAnalyzer` and `MnetCommandsGenerator`, are still reached through it. So the `Command` namespace still exists, but the path this form spells out for `MnetCommand` no longer leads to the type. That one constructor call and the eight formatter signatures are the sites that fail to compile.

I see two obvious fixes. The first is to add a `using` for `MtNetLibrary` and drop the qualification. The second is to ask the library for a forwarding alias under the old name. I'll do neither. This form fully qualifies library and resource types throughout; the date format and the parts strings all come through `Selvaro.Framework.MaintenanceTool.MaintenanceToolNet.Properties.Resources` written out in full. Bringing in a `using` for one type would break that consistency and could create ambiguity with other names in the form's own namespaces. An alias in the library would keep two spellings of the same type alive and hide which one is current. So I'll rewrite each qualified name to point at `MtNetLibrary.MnetCommand` and touch nothing else.

Behaviour should not move at all. The body of each formatter stays as it is. That covers the ordinal, case-sensitive key lookups, the raw-hex fallback for unlisted codes in `Format110A`, and the empty-string default when `OpCount` is too small, which `parts111B` maps to its first entry. The one thing I have to confirm is that the type at its new location still has the same constructor taking the request string, and still exposes `OP` with `OpCount` and a 1-based indexer returning strings. The library's own use of `cmd.OP.Count` and `cmd.OP[1]` suggests it does, but I'll check `OpCount` specifically, since this form depends on it.

This form is probably not the only consumer still using the `Command.MnetCommand` spelling. Other forms in the tool that parse requests need a look, and so does any place that calls these formatters with an already-built command. I'll search the project for the old qualified name rather than assume this file is the last one.

For tests, compilation is the first gate. Beyond that, a test should feed known request strings through the history formatting and pin the exact output lines. It should include a 7f30 request that yields several lines and check the count. It should include a 110A operand not present in the lookup, so the raw hex text stays in the line. It should include a 1166 command without operand 5, so the line shows as set. It should include 111B with fewer than two operands. Identical output before and after is the whole acceptance criterion.